The print tests in PrintAboutTests each repeat the same plumbing. They clear the PDF output folder, wait up to 30 seconds for the printer to write a file, pause, then run a poppler tool on that file and read its output. One test does this through a small text helper. The page-setup test copies the wait-and-run code inline for pdfinfo. The duplication makes the tests harder to read and easy to get out of step when the waiting rule changes. The tests should state only what they print and what they check, and the folder handling and waiting should be shared.

Right now `Text(pdf)` takes a path and runs pdftotext on it, writing to stdout. Everything around it is repeated in each test. `PrintLandsAsAPdfThatShowsTheRungs` and `PageSetupTurnsTheNextPrintAndPreviewShowsThePage` both open with `Directory.CreateDirectory(Pdfs)` and a loop that deletes every file there. After `Ui.Run` returns, both poll `Directory.GetFiles(Pdfs)` every 200 ms until a file appears or 30 seconds pass, then sleep another second so the printer can finish writing. Then they call `.Single()` to get the path. The second test goes further and builds its own `Process` for pdfinfo by hand. So the same waiting rule lives in two places, and the way a poppler tool gets run lives in two shapes.

The real shared step is "wait for the one PDF the printer wrote, then ask a poppler tool about it". Only the tool name and its trailing arguments differ: pdftotext needs "-" to write to stdout, and pdfinfo needs nothing. I'll fold the waiting, the `.Single()` lookup and the process run into one helper that takes the tool and an argument string. It quotes the path, redirects stdout, reads it all, waits for exit, and returns the text. I'll pull the folder reset into its own small helper too, because it runs before `Ui.Run` while the waiting runs after. The two can't merge into one call without wrapping the UI work as well.

I could keep `Text` and add a parallel pdfinfo helper, but that still copies the polling loop into each one or leaves it in the tests. I could also take a lambda that runs the UI part, but that hides what each test does and ties the helper to `Ui.Run`. A tool-plus-args helper stays small and readable at the call site.

The edge cases are unchanged on purpose. If no file shows up within 30 seconds, `.Single()` throws, just as the inline code does now. The one-second settle stays. Passing an empty args string to pdfinfo leaves a trailing space after the quoted path, which the tool should ignore. The pdfinfo test still splits on newlines, takes the "Page size" line, and compares width against height.

Nothing outside this file needs to change. The tests keep asserting the same things: the rung names "0000", "0001", "0002", "M10", "M21", "M22" appear in the printed text, and after page setup the page is wider than it is tall. If both tests still pass with the helpers in place, that confirms the refactor kept their behaviour.